The purchase form's header save still builds its own database call, passing the connection string and seventeen hand-named parameter objects inline. The related return and note forms are being moved onto the project's shared way of running parameterised statements, and this form should follow. The goal is that saving a purchase keeps exactly the same behaviour: it inserts a new TBELIA header, or updates the existing one for the same invoice number with USER_EDIT and TGL_EDIT recorded. Only the separate hand-built path, which is harder to read and maintain, should go away.

Today `SimpanData` in `frmPembelian` calls `MySqlHelper.ExecuteNonQuery` with `sCONNECTSTRING` and one upsert into TBELIA. It inserts NO_FAKTUR, REF, CABANG, dates, term, supplier, remarks, discounts, ongkos, PPN, LAIN2, NETTO and USER_NAME with TGL_INPUT=NOW(). On a duplicate key it updates the same fields and sets USER_EDIT and TGL_EDIT=NOW(). Each value is wrapped in a named `MySqlParameter` such as `@NO_FAKTUR` or `@DISC_PERSEN`, so the statement and its bindings take up a long, noisy block. The same pattern is being replaced in `frmReturPembelian`, `frmReturPembelian2` and `frmPotongNota2Supp`, so this form is the odd one out.

I want to route the statement through `ExecuteSQLParam`, the call the other forms now use. It takes the SQL and then the values in order, binding them to `@p0`, `@p1` and so on. That removes the direct dependency on the connection string and on building parameter objects here. It also keeps every header save going through one place. Keeping a private copy of the named-parameter style would only preserve the inconsistency.

Order is now the only thing linking a value to its column, so that is where mistakes can creep in. There are seventeen values, `@p0` through `@p16`. `txtFaktur.Text` goes first as `@p0`, and `sUserName` goes last as `@p16`, used for USER_NAME on insert and USER_EDIT on update. The update clause must reuse the same indices as the insert: REF is `@p1` and NETTO is `@p15`, with the discount and ongkos fields in between. `@p0` must not appear in the update, because the key is not rewritten. TGL_EDIT=NOW() and TGL_INPUT=NOW() stay literal. `IIf(bAdaToko, txtToko.Text, sToko)` returns Object, which should bind fine as long as the helper accepts objects.

One thing still needs a look: how `ExecuteSQLParam` binds names. If it does any textual substitution rather than real parameters, `@p1` could collide with `@p10` through `@p16`. With genuine MySqlParameters the connector matches whole names, so this is probably fine. I also need to check whether the helper throws on failure or handles errors itself. If it swallows exceptions, the surrounding Try with `MsgBox(ex.Message, …)` would no longer show save errors to the user.

A test should save a brand-new faktur and check every TBELIA column against the form fields, especially DISC_PERSEN, DISC, ONGKOS, PPN and NILAI_PPN, because transposed values there would go unnoticed. It should then save the same faktur again with changed values. That second save must update the row rather than insert a new one, change all the listed fields, set USER_EDIT and TGL_EDIT, and leave USER_NAME and TGL_INPUT untouched. A save that fails at the database should still produce the error message box.